In the ringing control (ringing, recovery and tracking records), a record without a date opens showing today's date, and saving it then writes today's date into the database, so the date is invented. Records with no species or place are handled by separate code in each place, and the other data modules fill their fields their own way. I want an empty date to stay visibly empty when a record is loaded, and to be saved as empty. New or reset records should still start with today's date. All modules should show and save these fields the same way.

Right now, loading a row into the control sets `_Datum.Value` to `CDate(NZ(Row("Datum"), Today))`. A NULL date therefore turns into today. A `DateTimePicker` cannot show "no value" on its own, so the user cannot tell a real date from a filled-in one. `Wiederfund_Add` then builds its values with `_Datum.Value.Date`, so simply saving the record writes today's date into `tblDaten`. The species and place combos each get their own inline `If Row(...) Is DBNull.Value Then SelectedIndex = -1 Else SelectedValue = ...`. The same pattern is copied in the add-in module and the observation control.

The shared base of these controls is getting a `SetValue` helper. For a `DateTimePicker` it turns on `ShowCheckBox` and probably leaves the box unchecked for DBNull. For a combo it clears the selection on DBNull. The natural fix is to route every load and reset in this control through it. For saving, I read the date back with the matching `GetValue(_Datum)` instead of `_Datum.Value.Date`. It probably returns DBNull when the box is unchecked and the date part otherwise; that helper still needs a look to confirm. Patching the `NZ` default here alone would only hide the problem again. One pair of helpers keeps this control consistent with the other modules being changed the same way.

There are three places that set fields. The first loads a record: species, date and place come from the row. The second resets for a new entry when `KeepValues` is false: species and place are cleared and the date becomes `Today`, now through `SetValue` so the check box is set on. The third is `Wiederfund_Create` for a new form, which sets `Today` the same way. If that last one bypassed the helper, a picker left unchecked by an earlier empty record would stay unchecked and save NULL for a date the user can see. `_Art.SelectedValue` and `_Ort.SelectedValue` are still read directly when saving, which is fine since a cleared combo gives Nothing. X and Y keep their `NZ(…, 0)` handling, and 0/0 is still stored as Nothing. The ring field, read-only flag and remark are untouched.

Edge cases to keep in mind. A record whose species or place points to a value not in the combo's list behaves as before with `SelectedValue`. A user may check the box on an empty date and pick a date; that must be saved. A user may uncheck the box on an existing date; that must save NULL, which is a new ability and should be intended. Tracking and recovery go through the same insert and update path as ringing, so all three record types share the fix.

A test should pin down four things. Loading a `tblDaten` row with NULL `Datum` shows the picker unchecked. Saving it unchanged keeps `Datum` NULL. Resetting or creating a recovery afterwards gives a checked picker with today's date, which is saved as that date. A row with species and place NULL shows both combos empty.